Several members of the sounds enum carry summary comments that describe the enum's numbering as a whole, not the member they sit on. IDE tooltips then show numbering notes for the wrong entries, one with a hard-coded value that can go stale. The members should carry no misleading documentation.

The enum in Assets.BelnoFen.Scripts.Enums.Sounds relies on implicit values counted from 0 in declaration order. Someone has attached XML summary blocks to a_generic_jump_01, d_gem_pickup_01 and d_jump_pad_01. These explain the numbering scheme, how pickups continue after actions, and that "the last entry gets 14". Because a summary binds to the next member, tooltips for those three sounds describe the enum rather than the sound. The "14" figure is a literal that nobody keeps in sync as entries are added. I am removing the blocks instead of moving them onto the enum type. The group comments such as "// pickups" already mark the sections, and a count in prose only invites drift.

Only comments go, so no member is added, removed or reordered, and every value stays what it was. If these values are serialized anywhere, that still holds. There is no runtime behaviour to test. At most, a check that each member's integer value is unchanged guards against an accidental reorder.